In CameraFrustumGizmo.OnDrawGizmos, the saved Gizmos.matrix sits in a local called `temp`, which says nothing about what it holds or why it is kept. I want it renamed to describe its role, so the save-and-restore pattern reads clearly, with no change to what gets drawn.

OnDrawGizmos saves the current Gizmos.matrix into `temp`. It then sets the matrix to a TRS of the transform's position and rotation at unit scale, draws the frustum from the attached camera's fieldOfView, farClipPlane, nearClipPlane and aspect, and finally writes `temp` back so later gizmos are unaffected. The only problem is the name: `temp` hides that this is the matrix to restore. I'll rename it `previousMatrix`, which also fits the existing comment about restoring the previous matrix. A similar `temp` in an MVVM class is being renamed to `pendingValue` in the same pass.

This is a local rename with no behavioural change. The matrix is still captured before it is overwritten and restored at the end, and the drawing calls stay the same. Nothing outside the method refers to the local, so no other code needs updating. A test or visual check only needs to show that Gizmos.matrix after the call equals the value it had before, and that the frustum still draws where it did.